The client's file-based LRU cache can be told to forget a key, but it cannot store data under a key or hand it back. Images downloaded by the client therefore cannot be kept on disk and reused, so the same image is fetched again every time. The cache should hold bytes for a key such as an image URL, return them later (or nothing when they are absent), and stay within its configured size by dropping the least recently used items.

The cache already keeps its bookkeeping: `_entries` maps keys to `LruFileCacheEntry` records with size, path and modification time, `_orderedKeys` keeps the most recently used key first, and there are `_currentSize`, `_maxSize`, `MoveToFirst` and `Store` for persisting the index. What it lacks is a way to write data in and read it out. Keys are probably URLs, so I can't use them as file names directly. I'll put the file under the directory that `_fileHandler.GenerateDirPathFromIdentifier` gives for the key, name it with the hex SHA-256 of the key, and create the directory first. When a key is stored again, I subtract the old entry's size and take it out of the order before inserting the new entry at the front. Then I evict from the tail, deleting each file if it still exists, until `_currentSize` is no more than `_maxSize` or no keys remain. One consequence is that a single item larger than the whole cache evicts itself. I'll call `Store` at the end so the index on disk matches.

For reads, a missing entry or a file that has disappeared yields null. Otherwise I reuse `MoveToFirst` with the key's index so a read counts as a use, then `Store` and return the file bytes. The client's image path probably needs to go through this cache. A test should fetch an image through the client and check that both the returned stream and a fresh cache's read for that URL equal the bytes the server serves.